The in-game watcher closes the game when it finds a foreign library loaded or a foreign file in the game folder. It does not notice foreign code running in the process when that code comes from no loaded module. It should close the game with the message "W grze dziala obcy kod. Gra zostala zamknieta." without reacting to a single momentary reading.

Today ForeignModule takes a module snapshot of the game process and walks every row, but only to look for a library outside the game folder and the system. Everything else it sees is thrown away. Every fourth tick (about 6 s), the periodic scan only calls Vibe90Launcher.ForeignDuringPlay to look for extra files. The class already declares threadHits, but it plays no part in a decision. I want ForeignModule to record each module's address range (base plus size) as it walks, instead of taking a second snapshot. A new check can then ask whether any thread runs outside all of those ranges. While I am in ForeignModule I will replace the magic snapshot flags with named constants SnapModule and SnapModule32.

A single positive reading should not end anyone's session, so threadHits counts consecutive positive slow-cadence passes. It resets to zero on a clean one, and Cut fires at two. Some edge cases need care. If the snapshot fails, ForeignModule returns before clearing the list, so the list keeps the ranges from the previous pass. The list starts empty, though, so OutsideThread probably has to give no verdict when it has no ranges. Otherwise it would flag every thread. I also still need to check that ForeignModule runs before the thread check in the tick order. Tests should pin down that two consecutive hits close the game, that one hit followed by a clean pass resets the count, and that each range's end equals base plus modBaseSize.